The survivor info view can show stale experience visibility. When the unlocked survivor info changes, or when the survivor's max-level-reached state changes, the show-experience flag keeps its earlier value, so the experience display can appear or stay hidden wrongly. It should be recomputed in both cases, as it already is when the locked survivor info changes.

Today the locked-info path calls UpdateShowExperience. UnlockedSurvivorInfoChanged only re-registers the listeners on uiListenerEntity, such as ReplaceSurvivorAvailableMaxExperienceConfigStateListener and ReplaceSurvivorAvailableMaxLevelConfigStateListener, for the new MetaEntityId, and never refreshes the flag. Its doc comment even says so. IsSurvivorAvailableMaxLevelConfigChanged sets IsMaxLevelReachedViews.Value and stops there. If UpdateShowExperience depends on the unlocked state or on max level being reached, which seems probable, the flag goes stale whenever either of these changes by itself.

I'll call UpdateShowExperience at the end of UnlockedSurvivorInfoChanged, after the listener replacement, so it reads the new state. I'll also call it right after setting IsMaxLevelReachedViews.Value, since it probably reads that value. The doc comment has to be rewritten to match. I haven't checked whether UnlockedSurvivorInfoRemoved should refresh the flag too; that still needs a look. A test should pin down that the show-experience flag updates after an unlock change and after a max-level-reached toggle.